Several local variables and fields across the UI, game and input code have vague or misspelled names: tmpHolder, _mButton, mobD, raycatHit, enm, level and dungeonParty. This makes the code harder to read and to review. The names should say what the value actually is, and the behaviour should stay exactly as it is.

In the starting-class setup loop, each instantiated StartingClassHolder prefab goes into a variable called tmpHolder. There is nothing temporary about it. The object is stored in _startingClassHolders under the class's EntityName and parented to _startingClassPanel. Its Name text and EntityAvatarUi are filled in, and its Button gets a listener. So holder is the honest name. I leave localStarterClass as it is, because the closure-capture comment depends on that copy. The Add on a duplicate EntityName still throws, and the rename leaves that as it is.

The same cleanup runs through the other files. _mButton becomes _button, mobD becomes mob, and raycatHit becomes raycastHit. The drained coroutine enm becomes simulation, and level becomes levelsGained, since GainXp's return value is read as a count. The party loop variable becomes companion, and the grouping variable becomes targetEffects. A no-op "+ 0f" and redundant parentheses also go. None of this should change behaviour. Each rename must catch every use in its scope, or the build fails. There is no new logic to pin down. The build, plus a quick check that the class buttons still select their own class, is enough.